The BRD28K device code still uses the old device-state names and the old model call for saving a preset. After the state vocabulary was reworked to states like Busy, Ready, Synchronize, Offline, Online and Demo, this file no longer matches. It needs to follow the new names so the device builds and reports consistent states again.

At present, loading a preset sets Status.SubState to DeviceState.BUSY_SAVING_PRESET, a busy-while-saving value used even for a load. Saving a preset awaits m_model.SavePresetAndRefreshOperation. The reworked state set no longer has a saving-specific busy value, and related files already map Active to Busy and Idle or Sync to Ready. So the load path should just use DeviceState.Busy rather than some new load-specific member. The save call moves to the model's SaveCurrentPreset with the same presetId and presetName arguments. The logic after it stays as it is: the save result comes first, and later validity and name reads can only turn it into an error. The comment about "the saving one" is stale now and needs a look.

The usings for Core.Framework.Services.System and MelviLix.Audio.Framework are probably unused after the rework, so they can go. A test should check that loading a valid presetId sets SubState to Busy, and that an out-of-range id changes nothing.